Some valid firmware (.top) files produce a wrong image for the Inner terminal. The first record's address is not used when rows are aligned. The last byte of every record is lost. Short records are padded with zeros up to 16 bytes. A line that falls exactly on the current address is written as FF instead of its data. The final row can be dropped. Record checksums are computed but never checked, and progress is often not reported. Every byte must land at its own address in the encrypted image. A file with a bad checksum or an unreadable seed must be rejected before the terminal is contacted.

Several faults stack up in how this class turns the decrypted record list into the memory image. PreencherDadosLinha pads each record's data on the left with '0' to 32 characters and sets DatLen to 16 whatever the record length is. So an 8-byte record becomes eight zero bytes followed by the real ones, and its bytes move. Both row builders then loop while the index is below DatLen - 1, which drops the last byte of every record. Both also take RowStartAddr from hexArray[1] instead of hexArray[0], so the first record is aligned to the wrong row. I will keep the real length in DatLen, stop padding, loop over all DatLen bytes, and start from element 0.

The output array is passed by value to FormatarLinhaHEX and EscreverUltimaLinha. EscreverUltimaLinha also stops as soon as progMemAux.Length is no longer greater than Count. The array the callers pass is probably sized from the descrypted line count, so the final row is cut off when it does not fit. I will pass the array by ref in both helpers and at every call site. The length check leaves the loop condition and goes inside, just before the write: if Count has reached the length, the array grows to Count + 1. That way the caller receives the resized array. Resizing through a ref parameter is simpler than guessing a bigger size in advance.

In both ConverterLinhaToItemListaAcesso paths the gap filler runs while enderecoLinha >= enderecoAtual. A line whose address equals the current address is therefore encrypted as a row of F's, and its real 32 hex characters are never used. I will fill only while the line is strictly ahead. Then, when the addresses match, the line's own Substring(6, 32) is appended and encrypted, and the address moves on by 16. In the Acesso2 path, lngSeqCripto goes in by value. CriptoLinha updates it by ref inside the helper, but the caller never sees the new value, so it has to become a ref parameter.

The progress call sits in an else-if after the Sleep check. With the modulus of 20, every multiple of 1000 is also a multiple of 20, so ReportProgress is never reached. With 15 it still misses multiples of 3000 and index 0. Making it a separate if fixes both paths.

On validation, the loop sums each record's bytes into checksum and never compares the result. I will return false when checksum % 256 is not zero. The caller that runs before IniciarProcesso then throws ExceptionInterna with message 35 when ValidarArquivo fails, so a corrupt file never reaches the terminal. For the same reason, the seed-recovery catch should throw that exception instead of returning null, which would otherwise fail later with a less clear error.

A test should build a small .top file for the Acesso2 and Acesso1 products with three parts: an 8-byte record at the first row, an empty second row, and a full 16-byte record at offset 8 of the third row. It should then run the CriarProgMem and Criptografar steps and decrypt the result with the seed from the signature. Every byte must sit at its own address, the empty row must be FF, and the rest must keep the FF FF FF 00 filler. Separate checks should cover a file with a bad checksum being rejected and progress being reported.